Level generation breaks on unusual maps. If the map yields no rooms, or no doorway connections for detectors, setup never finishes properly and the level never becomes ready. The detector picker indexes into an empty list and throws. Separately, when no wall tile prefab is assigned, the fallback walls all sit at the world origin rather than along the walls, so the player can walk straight through them. Both cases should produce a playable, ready level.

In the detector placement loop, `connections[UnityEngine.Random.Range(0, connections.Count)]` runs whenever fewer than `detectorCount` have been selected and `attempts` is still below `maxAttempts`. An existing comment already says an empty list makes that index throw. The device loop has the same shape over `rooms`, so an empty room list is probably just as fatal. I could return early before each loop, but putting `rooms.Count > 0` and `connections.Count > 0` into the while conditions is smaller. It also leaves whatever follows each loop running as before, with no placements, which is what I need if the level is still to reach ready. The `maxAttempts` cap of 10000 still covers the case of too few valid spots. I still need to check that nothing later in setup assumes at least one device or detector.

For walls, the prefab path passes `wallObjectPosition` to `Instantiate`, but `new GameObject("WallTile")` is left at the origin. Setting `transform.position` after either branch covers both paths and is harmless for the prefab one. Tests should load the scene with `roomThresholdArea` high enough that no room qualifies, and again with `connectLayer` set to 0. Each should assert an empty list and `IsReady`. A third test should null `wallTilePrefab`, hold a movement input for a while, and check the player is stopped near x = 0.